The screen explorer's root-folder categories and the folder object type still use older internal names ("main content", "not placed content", navigation folder). These no longer match how the screens and contents trees are now modelled and named. The commands should refer to the current categories consistently, with no change in behaviour, so the code stays readable and compiles against the updated definitions.

In this delete command, the redo path deletes children across parents in one call through RemoveNavigationItemsAsync. It then renumbers the remaining siblings for each affected folder, but only when `_rootFolderType` is `NavigationRootFolderType.MainContent`. An earlier branch returns early for any other root. Both checks hinge on that one member. The root-folder enum's members are being renamed to match the screens/contents split, and its definition probably now lives under the ScreenDesign Views namespace. So I need the matching using here and in the sibling commands. Every reference to the old member names has to move too.

I'm keeping this a straight rename: the former main-content root becomes the screens root in both conditions, with no mapping or alias to keep the old names working. That way there is one name per category. The comment about main content keeping parent numbering still describes the same behaviour, though its wording may be worth aligning. The add-folder and restore commands need the same treatment, and so do the folder object type lookups. A test should pin down two things. Deleting from the screens root still renumbers the parents' remaining items. Deleting from any other root finishes without renumbering.